This part of the UnifyWcf partial class keeps the project from building: it imports namespaces that probably do not resolve here, and it repeats service-level attributes that must appear only once across the whole class. It should compile cleanly without changing how the WCF service is hosted or reports faults.

Right now this file brings in `searchboxmodule` and `Nornenia.DB.DBAccess.SQLQuery`, and puts `[AspNetCompatibilityRequirements(RequirementsMode = Allowed)]` and `[ServiceBehavior(IncludeExceptionDetailInFaults = true)]` on `UnifyWcf`. C# merges attributes from every partial declaration. If another part of `UnifyWcf` already carries these single-use attributes, the compiler reports a duplicate attribute, so this file should not declare them too. The two usings look unneeded here, and probably fail to resolve. Nothing the code in this file uses seems to depend on them, so I drop them and leave the namespace imports that are in use.

I remove the attributes from this part rather than from the others. Before that, I need to confirm that exactly one remaining declaration of `UnifyWcf` still has both of them with the same settings. Otherwise the service would silently stop allowing ASP.NET compatibility or stop including exception detail in faults. A test should use reflection on `UnifyWcf` to check that each attribute is present once, with `RequirementsMode` set to Allowed and `IncludeExceptionDetailInFaults` set to true.